The registration-statistics list of credit classes filters by administrative class through the students already registered. So a class with no registrations from the chosen group disappears, and the he, khoa, cohort and major chosen on the class tree are ignored. It should show the classes whose course registration scope covers the chosen he, khoa, cohort and major, in a stable order, with a cancel flag that filters cleanly. The per-round class list should also show each row's registration scope and the administrative classes allowed to register, so screens can match classes to the groups they are meant for.

`HienThi_ESSLopSVDangKyTinChi` takes `ID_he`, `ID_khoa`, `Khoa_hoc` and `ID_chuyen_nganh` but never uses them. Its only filter besides term and year is `ID_lops`. It keeps a credit class only if some student of those administrative classes already has a row in `STU_DanhSachLopTinChi`. That is backwards for planning. A class meant for a cohort with nobody registered yet vanishes, even though those are exactly the classes someone wants to see and maybe cancel. The query also has no ORDER BY.

I will filter on the course's registration scope in `PLAN_PhamViDangKy_TC` instead. If `ID_he` is 0, nothing is filtered. Otherwise some scope row for the course must have `ID_he` of 0 or the chosen one. Each of khoa, cohort and major is checked only when non-zero, and a scope value of 0 matches anything. Each scope value goes in as a parameter twice, so the argument order has to follow the placeholders exactly. `ID_lops` stays in the signature for callers but no longer affects the result. I also sort by subject name, lecture-class id and section number.

`Huy_lop` comes out as `CAST(ltc.Huy_lop AS SIGNED)`. The column is probably a bit or unsigned type, and a DataView filter like `Huy_lop=0` and `CInt` need a plain signed integer. The old `IFNULL` goes away. I should check whether `Huy_lop` can be NULL, because then the cast yields NULL and the row would fail an equality filter.

`DanhSachLopHocPhanTinChi` now takes `idx_mon` from `DENSE_RANK() OVER (ORDER BY mtc.ID_mon_tc) - 1`, a zero-based course index. I derive it per query rather than trusting a stored value that may be stale for the round. This needs a server with window functions, probably MySQL 8. `Lop_dang_ky` changes meaning: it was a count of registered students and becomes a comma-separated, name-sorted list of administrative classes from `PLAN_PhamViDangKyLop_TC`, the classes allowed to register for that section. The summary says so, but any screen showing it as a number needs a look. The scope columns come from a LEFT JOIN on `PLAN_PhamViDangKy_TC`, with `IFNULL(...,0)` so an unscoped course reads as open to all. A course with several scope rows repeats each section once per scope. I document that as intended, but callers that key rows by `ID_lop_tc` or count rows should be checked. I add `mtc.ID_mon_tc` to the ordering so two courses with the same name do not interleave.

The test fixture creates a round in a reserved school year. It adds a course scoped to the test's `ID_he` and `Khoa_hoc` 61, with two sections of `So_sv_min` 2 and `So_sv_max` 40, and registers students.

The tests should pin down these cases. The statistics for that he and cohort 61 return exactly the two sections. The three-student section is the only one that passes `Huy_lop=0` with enough students, and it is named "TK-<code> (N01)". The same call with cohort 59 returns nothing. Cancelling and restoring a section shows up as `Huy_lop` 1, then 0, with the reason text. After a transfer, the counts move without double-registering a student already in the target section.